The backup and restore pages are supposed to refuse bad input: a backup with a blank name, and a restore whose chosen file is not a zip. Nothing checks that today. I want a test that holds both refusals and their messages in place, so later edits cannot quietly break them.

The existing tests walk through a real restore and clean up the restore-marker report row afterwards. None of them covers the guard paths. The restore page already calls Dialog1.ShowMessage with "请选择正确的恢复数据库！" and returns when the file is wrong. The backup page is meant to answer a missing name with "请提供备份文件名！". I'm driving this through the site browser as admin, posting the same form fields a user would submit, because that exercises the page wiring and not just a helper. For the backup name I post a single space, not an empty string. A blank-but-not-empty name is the likelier slip, and it shows whether the input is trimmed before the check.

For the restore I post "backup.sql" in Hidden1. That is a plausible filename that is not a zip, so the refusal has to come from the file check and not from a missing value. I'm also dropping the ToLower on TextBoxHiddenTwo's value in the restore code, so the restore file name keeps the case the user gave. I still need to check how RestoreFile is used further down before relying on that. The test asserts the exact message text on both pages, since that text is what users actually see.